The test fixture that builds a scratch install directory silently skips the template files when the templates folder is missing, so tests run against an incomplete setup and fail in confusing ways later. Setup should fail immediately if the templates are absent. Each test company should also get its own copy of the dashboard workbook, so that per-company dashboard code can be exercised in tests.

Right now the setup routine creates the dbase, backup and Import folders, then copies everything under src/Templates into the test directory, but only if that folder exists. When it is missing, nothing is copied and the fixture carries on, so any test that needs a template fails far from the real cause. The templates are a hard requirement of the fixture. I will drop the existence check and let Directory.GetFiles throw if the folder is gone, rather than add my own check and message, since the exception already names the missing path. The copy loop itself stays as it is.

The application probably looks for a company-specific dashboard under Custom/<company>, and the fixture's only company database is Co1.mdb. So after the templates are copied I create Custom/Co1 and copy Custom/Dashboard.xlsx into it. This assumes the templates include Custom/Dashboard.xlsx; if they don't, File.Copy throws, which is the fail-fast behaviour I want anyway. A test should check that the per-company dashboard exists after setup and that the dashboard-loading code picks it up for Co1. It is worth checking that code to confirm the folder naming it expects.